Several UI tests fill in the Com_Port dialog the same way: Serial protocol, a given port, 9600 baud, 8 data bits, no parity, one stop bit, RTU. Each test repeats that field-by-field setup, in the serial connect tests and in the scope tests. One copy even fills the port list differently from the rest. If the dialog's choices or labels change, every copy has to be found and edited, and they can quietly drift apart. I want one shared way for tests to set up this standard serial line, so that all of them configure the dialog identically.

The serial connect helper's OnComPort callback, the ScopeTests callback and a test further down in SerialConnectTests each set protocol_cbo, cboPorts, cboBaudRate, cboDataBits, cboParity, cboStopBits and ASCII_RTU_cbo by hand to the same values. The setup is duplicated, not wrong, but it is seven lines of string literals such as "1 Stop bits" and "NONE". Each copy has to match the dialog's item text exactly, and a mismatch leaves a combo unset without any error.

I'll add a public static method on SerialConnectTests that takes the dialog and a port name and makes those seven assignments. It has to be public and static because ScopeTests calls it through the class name, and it is only dialog setup, so it belongs near the connect helpers. I'm keeping it to the line settings alone. COM Test, VFD_ID and the Complete click differ between callers, so they stay at each call site. That is why I'm not folding in the whole connect flow.

The later test is the edge case. It clears cboPorts.Items, adds DrivePort and selects it by index, so it works even when DrivePort is not in the enumerated port list. Moving it to the helper means it will select DrivePort by SelectedItem, which only takes effect if DrivePort is already an item. I still need to check that the dialog lists that port when the test runs. If it doesn't, the port combo stays unselected, and the test's assertion that fault_lbl reads "OK" after COM Test should catch it. That assertion, together with the existing connect tests, is the check I'd rely on: after the refactor every caller should still reach the same COM Test result and connect as before.